The duplication handler keeps the dialog's second option in a local called WithDocument, but that flag seems to control whether codes are incremented on the copies, not whether a document is attached. The name should say what the option means, with behavior unchanged.

Right now the handler sets Count to 1 and a boolean WithDocument to false. It passes both by ref, along with Item.Data.Duplicate.XmlItemModel, to CommonForm.Dialog.DuplicateRecord.Show. When Show returns true, it hands the same values to Item.Data.Duplicate.Start and refreshes the tree with MainTreeCtrl.UpdateItemsInTree. The logic is fine. The problem is the name: anyone reading this would think the flag copies documents, when it probably means "increment code". I'm renaming it to IncCode and updating the comment that describes the starting values, so the explanation matches.

This is only a rename, so the order of arguments and the defaults stay the same. I still need to check the parameter names in Show and Start. If either still says something about documents, I'll align it in the same pass rather than leave two meanings around. A test should confirm that Start receives exactly the flag the dialog returns, that it defaults to false when the dialog doesn't change it, and that nothing runs when Show returns false.